The Deliverect API base URL is fixed in code, so an outlet cannot be pointed at a different Deliverect endpoint, such as a sandbox or staging environment, without rebuilding. The address should be settable from the app's configuration under Deliverect:ApiBaseUrl.

At startup, the Program setup initializes StaticConfig and DebugHelper from builder.Configuration and then registers controllers. Nothing feeds a Deliverect base address into DeliverectApiGateway, so it probably always uses its built-in default. The gateway exposes a static BaseUrlOverride, so the simplest route is to assign builder.Configuration["Deliverect:ApiBaseUrl"] right after the other static helpers are configured. That is before any hosted service, such as the notification worker, can send a request. I am not threading an option through DI, because the gateway is used statically. I am also dropping the Helpers.Signing using, which this file apparently no longer needs.

When the key is absent, the indexer returns null. I still need to confirm that the gateway treats null or whitespace as "use the default" and trims a trailing slash. A test should check three cases: a configured value routes requests to that base, an absent key keeps the default, and an empty string does not produce a broken URL.